The HUD scripts use single-letter local names such as `a` and `b` for the needle's cosine and sine in AngleHUD. The reader has to trace each expression to learn what these hold. The locals should be named for what they hold, so the code reads at a glance. Behaviour must not change.

In AngleHUD, after the early return, the code computes `Mathf.Cos` and `Mathf.Sin` of the angle converted to radians and stores them in `a` and `b`. It then places `_needle` at `_needlePivot` plus those values scaled by `_radius`, and sets its local rotation to the angle around z. The comment already explains the circle placement, but `a` and `b` say nothing. The natural names are `cos` and `sin`, which match the trig functions they come from and line up with the x and y components. Longer names like `cosineComponent` would add noise to a one-line formula.

This is a rename of locals only. The math, the order of operations and the rotation stay the same. The same kind of rename is going into the other HUD panels at the same time. No new test is needed. If anything, a check that 90 degrees puts the needle at pivot + (0, radius) should still pass.